The text source has a public CanUndo property, used only by an editor test to loop Ctrl+Z until nothing is left to undo. It should no longer be public API, and the test must still undo everything before checking that redo restores the last change.

The test currently presses Ctrl+Z in a loop while edit.Source.CanUndo is true. CanUndo just reports undoList.Count > 0, and this loop is its only caller that I know of, so I am removing it from the text source. I still need to check the whole project for other callers before taking it out. The test then needs another way to reach the fully undone state "alpha beta|gamma" without asking the source how much undo history it has.

I will send a fixed batch of 20 Ctrl+Z presses through edit.Press, using Enumerable.Repeat<object> and ToArray, since Press takes keys as objects. Extra presses should do nothing once the undo list is empty, but I should confirm that undo on an empty list really is a harmless no-op. Twenty is only a guess at enough, so I need to check it covers every undo step the test builds up. The assertions after this, the fully undone text and then one Ctrl+Y giving back "ALPHA beta|gamma", stay as they are and still set the expected behaviour.